The quote tests cover counting lines on a quote, but nothing exercises copying another quote's lines into a quote through the "Copia" menu on its lines screen. That path opens a small dialog asking for the source quote's number, asks for confirmation, and should append the source's lines to the current quote. If it breaks (wrong line numbers, missing quantities, or nothing copied), no test notices. I want a test that copies a two-line quote into an empty one and checks that the copied lines get the expected line numbers and carry their quantities.

The QuotesTests class already drives the sales UI: it seeds quote rows through SalesStart.Put, opens the list form FK80, and answers dialogs through the Dialogs helper. There is no coverage of PCFK23's m1Copia action. That action hands off to the PCFK28_Copia dialog, which takes a quote number in sOrcNum and is confirmed with btnOK. The confirmation and final notice are then handled by Dialogs.Press("Yes") and Press("OK"). I think the line numbering, quantity transfer and the confirmation flow are probably the pieces most likely to regress.

My setup is two quotes, ORC00007 and ORC00008, for the same client with status "A". Only ORC00007 gets lines, with quantities 2 and 3 and unit 10. After sorting the list by number with mxSeqNum, ORC00008 should be grid row 2. I open its lines via MenuItem7 and then Enter on the grid, queue the PCFK28 answer plus the Yes/OK presses, and click m1Copia. Because reaching a quote's lines takes several steps, I'm pulling that into a helper, OnLines. It takes a row and an action on the PCFK23 form, waits with SalesStart.Until for the form to be enabled again after the action, and then presses btnReturn so the form is left cleanly. I chose a helper over inlining because other line-level tests will want the same navigation.

For assertions, I read fPCFITE rows filtered to ORC00008 and check for exactly two of them. If the count fails, the message includes Dialogs.Seen, so the failure shows which dialogs actually appeared; that is the likeliest way this goes wrong. I then pin the line numbers to "002" and "004", which I expect the copy to assign, and the quantities to 2.0 and 3.0 via SalesStart.Num, in row order.

The edge cases are the target quote being empty, so numbering starts fresh, and row ordering depending on the sort, which is why I click mxSeqNum first. I'm also assuming Rows returns rows in insertion order; that still needs a look if the order assertions prove flaky.